The service code that looks up criteria-wise questions and inserts new criteria is hard to read. A local holding the question list has an unclear name, llrecord. A literal -1 is wrapped in a needless conversion call. After the criteria insert procedure runs, its return value is read into a variable that nothing uses, and a comment even says it goes unused. I want this cleaned up so the code says what it means, with no change in behaviour. The same kind of tidy-up is happening across the other service files, and this file should match them.

The lookup method builds a query on e_Questions_Criteria from the six item ids and opens a reader. If there are rows, it reads only the first and maps a null Criteria_Id to -1. When the id is not -1, it fills a list from getCriteriawiseQuestions(criteria_Id,0,0) and returns it. That list is called llrecord, which says nothing about what it holds. I'm renaming it to questions. The null check uses Convert.ToInt32(-1), which does nothing over the literal -1. I'll drop the conversion and keep the ternary and the sentinel exactly as they are, because the check that follows still compares against -1.

In the insert branch, e_Criteria_Insert is called with an output parameter for the new id and a ReturnValue parameter. After ExecuteNonQuery the code casts @Return into rtn, which is never used, and the comment admits it. I'll remove the unused local and cut the comment down to the part that stays true. I'm keeping the @Return parameter registration. Whether the procedure depends on it is unclear, and taking it out is not needed for this tidy-up. criteriaNo is still read from @Criteria_Id. One small point: the cast of @Return could not have thrown, since a procedure's return value is always an int and never null, so dropping the read changes nothing.

Nothing outside the method sees these locals, so no callers have to change. The other files get the same treatment: linn becomes result, redundant comparisons and conversions are dropped, and a misspelled comment is fixed. A test should check that matching item ids still return the questions for the first criteria row, and that no match returns an empty list. For the insert path, it should check that criteriaNo still comes from the output parameter.